Level tuning: the second level feels too short and the first level too sparse at any one moment. The request is for the second level to field one more enemy in total, and for the first level to let one more enemy be alive at once, so both play with more pressure.

In GameManager's setup, totalEnemies holds the per-level budget of enemies, currently 10, 3, 2, 5, 8. enemiesAllowed caps how many can be active together, currently 4, 2, 1, 3, 4. Both are indexed per level alongside activeEnemies, deadEnemies and enemyPercentage. The tuning need is purely numeric. I raise totalEnemies for index 1 from 3 to 4 and enemiesAllowed for index 0 from 4 to 5. Everything else stays as it is, including the spawn mix in enemyPercentage. Editing these literals is simpler than adding per-level config, and it matches how the rest of the level data is written.

Edge cases: the cap should never exceed the total. Level 0 gives 5 against 10, and level 1 gives 2 against 4, so both are fine. I still need to check two things. First, that level completion probably compares deadEnemies with totalEnemies and picks up the new count. Second, that level 0 has enough spawn points for five enemies at once. A quick playtest should confirm that level 1 ends after four kills and that level 0 never shows more than five active enemies.